The anonymous-access test suite does not cover the work clothing receipt screen (Dotacion/Entrega) or the Tramite area's work team screen (Tramite/EquipoTrabajo/Consultar). These controllers are being cleaned up, and we need to confirm that an unauthenticated request to either screen is still redirected to the login page with the correct ReturnUrl. Without that, a regression in their authorization would go unnoticed.

The test class runs a data-driven test. Each InlineData row gives a relative URL, the expected status code and the expected Location. MVC routes get HttpStatusCode.Found with a redirect to /Ingresar.aspx whose ReturnUrl is the URL-encoded path and query. WebForms pages like ComprobantePago.aspx redirect to a bare /Ingresar.aspx. EquipoTrabajoController, which derives from HGBaseController, is losing several unused using directives (the VT, TL, FD and TR Proceso namespaces) and gains an Empleado_MPP alias. Another controller also drops its VT using. Touching these files is a good reason to add regression coverage for their routes. I probably only need rows, not new test code.

I add two rows next to the other MVC entries. Dotacion/Entrega is a root route, like DatoDigitalEL/Lista. Tramite/EquipoTrabajo/Consultar goes through the Tramite area. Neither has a query string, so the expected ReturnUrl only encodes the slashes as lowercase %2f, matching the existing rows. The tests should pin down the exact Found status and the full Location string, including encoding case. I should still check that Entrega and Consultar are real actions and that anonymous users are redirected rather than getting a 404.